When a stroke closes on itself, like a lasso whose tail crosses back near its start, the enclosed area should be painted in the stroke's fill colour. Today nothing is filled, because the flood fill does nothing at all. A self-crossing shape with no single enclosed loop, such as a figure eight, should report a flood-filling error and draw nothing.

FloodFill is an empty method right now, so rendering a closed stroke never paints its interior. There is already a FindLoop that returns a Stroke, or null when no single loop exists, and there is a GLU tessellator (tess) plus an abortTessellation flag. So I can feed the loop's points to gluTessBeginPolygon, gluTessBeginContour and gluTessVertex in fillColor, and the tessellator handles concave outlines better than a plain fan would. When FindLoop returns null I return early. I assume the "Flood-filling error" message gets logged elsewhere, probably in FindLoop or the tessellator's error callback; I still need to check that. The vertex loop stops once abortTessellation is set.

The subtle part is the per-vertex data pointer. GLU keeps it and passes it back to the Vertex callback only later, at gluTessEndPolygon. A temporary managed array could move or be collected before then. So I flatten every point into one double array, pin it with GCHandle for the whole polygon, and pass Marshal.UnsafeAddrOfPinnedArrayElement at offset 3*i. After gluTessEndPolygon I free the handle. This needs System.Runtime.InteropServices. The test should render a lasso in an orthographic view and read pixels: red inside the square, black outside it and below the square. It should also check that a figure eight logs "Flood-filling error".